In the guild building focus code, a local variable named `gameObject` holds the selected building's 3D model. This probably hides the inherited `gameObject` property of the class. The problem is worst inside the delayed action that shows the model, where a reader could think the controller is switching its own object on. A second local in the refresh path is called just `component`. Both names should say what they hold, so the camera-focus and refresh logic can be read and changed safely. Behaviour must stay exactly the same.

Right now the focus path asks `m_threeDStarMapCtrl.GetGuildBuildingGo` for the model that matches the selected building's type and its proper build level. If none exists yet, it builds one with `CreateGuildBuildingGo` from the art in `m_dynamicResCacheDict`. The new model starts inactive and gets a `SpaceShipGuildBuildingController`. The code then places the model and posts a delayed action. That action hides the celestial bodies, activates the model and refreshes its controller. Finally the model is stored in `m_currLookAtTarget3DObj` and handed to `StartCameraLookAtBuildingGo`. The other branch fetches the same model and pushes the current status into its controller through `SetGuildBuildingInfo`.

Every one of these steps goes through a local called `gameObject`. This class is a UI controller, and it probably inherits a `gameObject` property from Unity's `Component`. If so, the local hides that property for the whole method. Inside the lambda, `UnityUtil.SetGameObjectActive(gameObject, true)` and `gameObject.GetComponent<...>()` read as if they act on the controller itself. The compiler resolves them correctly, but a person skimming the code could easily misread them. The other branch's `component` tells the reader nothing about which component it is. The same kind of cleanup is going on in the neighbouring UI classes: the puzzle background, the captain feats list and the target notice effects. I want this method to match them.

The fix is to rename the locals: `buildingGo` for the model and `buildingController` for the controller in the other branch. One alternative is to keep the name and rely on `this.gameObject` wherever the property is meant. That leaves the trap in place for the next person who edits the lambda. Another is to pull the model lookup into a helper method. That is a structural change and not needed to remove the ambiguity. A plain rename keeps every call, argument and ordering as it is.

Scoping needs a check. The first branch already declares `buildingController` inside its "create if missing" block. Reusing that name in the else branch is legal because the two branches are sibling scopes. The same holds for `buildingInfo`, which appears in both the lambda and the else branch. The lambda captures the local variable, not a value. The local can be assigned twice before the lambda is built: once by the lookup and again by creation. After the rename the lambda still captures that same variable, so it still sees the final model. I have to change every use, including the `GetComponent` call inside the lambda, the `m_currLookAtTarget3DObj` assignment and the camera call. Any use I miss would silently fall back to the inherited property instead of failing to compile. That is the one real risk of this change.

The other classes in the same effort need the same treatment. Where they shadow `transform` or `gameObject`, they should be renamed in the same careful way, with captured uses checked by hand. I should also search this class for any other place where a local is named after an inherited member.

A test should pin down that nothing changes in behaviour. On selection, the chosen building's model is created once and then reused. It becomes active only after the delay. The camera locks onto that same object, and input is disabled until the flight ends. In the refresh path, the same model's controller receives the status and the start and end times. The building HUD update still runs after that.